The fast-load document DTOs cannot be passed to code that expects the common document abstractions. Today a FastDocumentVersion has to be converted by hand before shared logic can read its id and content. It should be usable wherever a document version interface is accepted, without copying.

FastDocumentVersion only derives from DirtyNotifier. It exposes Id, a comment, a version date and its content as a Lazy<byte[]> named Bytes. Shared code works against IDocumentVersion, which names the id ID and wants Bytes as a plain byte[] and also a Document back-reference. FastDocument and FastDocumentTag are being made to implement IDocument and IDocumentTag at the same time, so the version has to follow. The reason is that IDocument.DocumentVersions must yield IDocumentVersion items.

I implement the interface explicitly. That keeps the class's own public surface, and probably its JSON shape, as it is. ID forwards to Id in both directions. Bytes unwraps the lazy and returns null when the lazy itself is null. Document returns null, because the fast DTO holds no parent link, the same as FastDocumentTag. A test should check that ID round-trips through Id, that Bytes yields the lazy's value or null, and that Document is null.